The light sensor's glow drifts when the player leaves its room mid-burst and comes back. Re-entering should leave the glow settling to the intensity set in the inspector, not to whatever value the burst happened to leave it at.

Today OnEnable copies glow.intensity into m_GlowBase before it wires probe.onLit to Lit. Update writes glow.intensity every frame, so the light's intensity is no longer the inspector value once the sensor has run. If the room is disabled mid-burst and enabled again, OnEnable captures that animated value as the new base, and the glow then settles there instead of at its true base. Each leave and re-enter during a burst can shift the base further.

Awake runs once per object, so capturing the base there takes the inspector intensity exactly once and keeps it across enable cycles. The null check on glow stays. The listener setup stays in OnEnable. A test should read the sensor's glow intensity after the first frame in the room, light the sensor, leave the room and return, let enough frames pass for the glow to settle, and assert that the intensity equals the value read at the start.